On Mono, when a Markdown note is open alongside another note, opening the background-colour dialog from a note's menu makes the app recurse until the stack overflows. The dialog then cannot be answered and the new colour is never saved. The dialog should open, accept a colour and write it to the note's file, with Markdown notes present.

The text panel inside a note, a UserControlTextBox-related panel, has a Region. When Mono paints such a panel's background, it also runs the parent note's OnPaintBackground and OnPaint into the panel. The note's Paint handler calls UserControlTextBox.Refresh() whenever the panel is disabled, which is the case while a modal dialog such as the colour picker is open. That Refresh repaints the panel that is already partway through painting. Painting it triggers the parent paint again, and the cycle repeats until the stack overflows.

I could change the note's Paint to stop refreshing while disabled, but that logic probably serves other cases and the loop is specific to Mono's Region handling. So I'll break it at the panel. I'll set a flag around base.OnPaintBackground, using try/finally so an exception can't leave it stuck, and override Refresh to do nothing while the flag is set. Refreshes outside background painting behave as before. The test should show a Markdown note next to a text note, answer the ColorDialog through the "背景色(&B)" menu, and check that the attribute line in the file has the chosen bkColor.